Curve2dCollection cannot be built or filled from managed code. There is no public way to create an empty collection, and there is no way to add, insert, find or remove a curve. Today it can only be read, overwritten by index, cleared or copied out. Please make it work as a normal editable list, in line with the other native-backed collections. Wrappers handed out by CopyTo must not take ownership of curves the collection still holds. When a collection is made from an existing native curve array, it should own its own copies of the curves.

Right now Curve2dCollection wraps a native curve array whose slots each hold a 64-bit pointer to a curve. Clear walks the slots, deletes every non-null curve through DeleteCurve2d, and then empties the list. The finalizing path calls Clear and then DeleteCurve2dList. The indexer getter wraps a slot with Curve2d.Create(c, false), and the setter writes a curve's address into the slot. CopyTo and ICollection.CopyTo also wrap slots, but they call Curve2d.Create with a single argument. That probably yields wrappers that consider themselves owners. Since Clear also deletes those curves, I want both CopyTo paths to pass false, the same as the indexer does.

The real gap is that the list API is mostly missing. There is no parameterless public constructor, so a caller cannot start with an empty collection. I'll add one that chains to the base with a freshly created native array from CreateCurve2dArray and autoDelete set to true. Then I'll add Add and Insert on top of AppendCurve2d and InsertCurve2dAt. Each receives the address of a local holding the curve's native pointer, because the native array stores pointers. IndexOf compares each slot's stored address with value.GetImpObj(), so lookup is by native identity, not by geometric equality. Contains and Remove build on IndexOf, and Remove relies on the existing RemoveAt. That matches the pattern the other collections in the project are getting: IndexOf scanning slots, Contains delegating to it, and Remove being a no-op when the item is absent.

I also need an internal constructor that builds a collection from an existing native array handle. Copying the handle alone would leave two arrays sharing the same curve pointers. Each would then delete them on Clear, and that is a double delete. So after CopyCurve2dArrayHandle I walk every slot and replace its pointer with CloneNativeObject of that pointer. The new collection then owns independent curves. I prefer this to deep-copying curve by curve through Add, because sharing the buffer first and cloning in place keeps the order and count exactly as in the source.

The native helpers take FileDescriptor*, while GetImpObj here returns a NativeCurve2dCollection*. The call sites of GetCurve2dAt, ClearCurve2dList, DeleteCurve2dList, and the new calls therefore need an explicit cast. That is an odd-looking type name, and it is unclear why it is used, but the casts are mechanical. In the indexer setter, value.GetImpObj() returns a raw OdGeCurve2d* rather than an IntPtr, so ToInt64() does not apply. It becomes a plain (long) cast, the same as in IndexOf.

One thing still needs a look. Add and Insert store the caller's curve pointer directly, and Clear later deletes whatever the slots point to. How that interacts with the caller's own Curve2d wrapper depends on that wrapper's ownership flag. I should check it before relying on it. Count is read on every loop pass in IndexOf and in the cloning loop. That is fine because neither loop changes the length.

A test should check several things. A new collection starts with Count zero. Add returns the appended index and Insert shifts later items. IndexOf finds a curve by identity and returns -1 for an unrelated curve. Contains agrees with IndexOf, and Remove of a missing curve does nothing. CopyTo into an offset array fills the right positions, and disposing those wrappers does not free curves the collection still holds. A collection made from a native array must hold different curve pointers from the source, and clearing one must leave the other's curves intact.